On Linux under Mono, the menu commands that should open the user manual or the log folder do not open them in the desktop's usual application. The same happens with the other "open folder/file" buttons across the app. They should open in the desktop's associated application on every platform, as they already do on Windows.

Right now MainForm opens the manual and the log directory by calling Process.Start with a ProcessStartInfo whose UseShellExecute is True. On .NET 8 under Windows that hands the path to the shell. Mono off Windows, though, tries to run the path itself even with UseShellExecute set, so a folder or a manual file never reaches the desktop's opener. The same pattern appears in DiagnosticsForm, AssetLibraryForm, RecoveryCenterForm and AboutForm.

Putting a platform check at each call site would repeat the branching six times. I would rather add one shared helper. When Environment.OSVersion.Platform is Win32NT, it keeps the current shell-execute behaviour. Otherwise it launches xdg-open with the path in quotes, so paths containing spaces still work. Each caller keeps its Try/Catch. That covers the cases where no application is associated or xdg-open is missing, and the message box text stays as it is. Any test I write should only check that a missing opener surfaces as an exception that the callers already catch, not that an application actually launches.